The dialog layout code declares the height variable `h` as zero and then assigns its real value a few lines later. The same needless steps show up elsewhere in the project. The wanted outcome is clearer code with identical sizing behaviour.

Right now the dialog's sizing code sets `int h = 0;` and, after the comment about stacking, assigns `h` as 9 + label height + 9 + textbox height + 9 + Cancel button height + 9. The zero is never read, because nothing uses `h` between the two statements. So the declaration and the assignment can be merged into one statement under the comment, and the arithmetic stays exactly as it is. The comment's worked example (13+20+28 giving 97) still holds, and the `<preview>` branch that follows reads `h` the same way as before.

This is part of a wider tidy-up that removes redundant temporaries, `.ToString()` on strings and double casts elsewhere. I keep this one narrow and don't touch the anchors or the layout order. No new test is needed. If the dialog has a layout check, it should still confirm that the client height comes out the same for a message with `<preview>` and for one without.